The checksum manager tracks one worker per backup set in a shared dictionary. Foreground requests, the background loop and the workers' own callbacks all read and change that dictionary with no coordination, which can leave it inconsistent or throw while it is being modified. When a new run replaces an existing worker for the same set, the old worker keeps running untracked and can still report completion. The background loop is also supposed to run one job at a time, but after its first completion it stops waiting. Concurrent requests should behave predictably, replaced workers should stop, and background runs should truly be serialized.

Right now every method that touches dictChecksumThreads does a ContainsKey check and then indexes into it or removes from it. Nothing coordinates them. RemoveChecksumId, the merging check, SetDBInsertionStartedSignal, ResetChecksumInsertedSignal, the stop path and IsChecksumCreationFinished all run that way. StartChecksumCreation removes and re-adds the entry. These can be called from a foreground request, from the background loop and probably from worker callbacks, so a key can vanish between the check and the index. The dictionary can also be mutated mid-lookup, which Dictionary does not tolerate. The class already has ChecksumManager.lock_objectSignal, so I will wrap each check-then-act sequence in that lock. Adding another synchronization primitive would only add ordering questions.

The merging check calls IsChecksumCreationFinished, and that method takes the same lock. Monitor is reentrant on the same thread, so the nested acquisition is fine. The stop path writes the cancel file while holding the lock. That is file I/O under a lock, which I don't love. But the file name needs the worker's Sync_GUID, and the entry has to be read and removed as one unit, so I accept it. The stop path currently writes the file and sets the flag before its own inner ContainsKey check. That inner check is redundant once everything sits inside the outer one. I'll keep the structure and just move it under the lock so the behaviour doesn't shift.

The replacement case is a real leak. When StartChecksumCreation finds an existing worker for the set, it just removes it from the map. That worker keeps computing and keeps its ChecksumCreationFinishedSignal subscription, so when it finishes it fires the finished handler for a set that now belongs to someone else. That could tear down or signal the newer run. So before removing the old invoker, I unsubscribe the finished handler and set StopChecksumCreation to true. Then I remove it and add the new one, all under the lock, so no reader sees the set without a worker in between. I'm leaving OnlyChecksumCreationFinishedSignal attached on the old invoker. Only the finished handler is the one that acts on map state, as far as I can tell, but that handler still needs a look.

The background loop calls StartChecksumCreation and then WaitOne on _backgroundChecksumWaitingSingal. That event is manual-reset and never reset, so after the first Set every later WaitOne returns at once. The loop then fires starts back to back, which defeats the one-at-a-time intent. I'll Reset the event right before each start, so each wait blocks until that run's completion sets it. Resetting before the start matters. Resetting after the start could erase a Set from a run that finished very quickly.

Edge cases: StopChecksumCreation sits inside a try with a catch, so an exception under the lock still releases it, because lock is try/finally. IsChecksumCreationFinished still returns true from its catch when reading fails. The finished handler presumably also touches the dictionary. If it takes lock_objectSignal from a worker thread while a caller holds the lock and waits on that worker, that would deadlock. None of the new locked sections wait on a worker, though.

Tests should pin four things. Starting a second run for a set flags the first worker to stop, and the first worker finishing afterwards doesn't trigger the finished handler. Concurrent start, stop and query calls on the same set never throw. The background loop blocks on each run rather than only the first. IsChecksumCreationFinished still returns true for unknown sets.